When I import through the controller, its progress event stays silent during the write step. Listeners on the controller's ProgressEvent should see one "Writing - …" message for each transaction the deposit or reconciliation writers save, and nothing more. Reading a file by its file format also leaves the progress relay attached to the reader's event after the read finishes. After several reads, every progress update from a later read reaches listeners more than once. Both problems make a progress bar or log unreliable for these operations.

The controller has a static ProgressEvent and a ProgressWatcher method that relays progress from the reader and writer classes. The OFX read overload that takes a filename attaches ProgressWatcher to the static EzBankRec.Abstracts.OfxReader.ProgressEvent. The FileFormat overload calls it and then, in its finally block, runs ProgressEvent -= ProgressWatcher. That unhooks the relay from the controller's own event, not from the reader's event the inner call subscribed to. The reader subscription is never removed, so handlers pile up across reads.

The writer methods have the same mix-up the other way round. OFXDepWriter and both OfxEbrWriter overloads (one taking fileFormat.ImportMappings, one taking explicit importMappings) add ProgressWatcher to the controller's own ProgressEvent for the length of the write. They never attach it to the writer's event. Whatever OfxDepWriter or OfxEbrWriter raise therefore never reaches controller listeners. The writers probably raise progress through the static event on the abstract OfxWriter, but I still need to confirm that both derive from it.

The fix is to point each subscription and unsubscription at the event that actually fires. For the reader, the FileFormat overload's finally block removes the handler from EzBankRec.Abstracts.OfxReader.ProgressEvent. For each writer method, the handler goes onto EzBankRec.Abstracts.OfxWriter.ProgressEvent before Write and comes off in the finally block, so a failed write still detaches it. I use the fully qualified names because the controller's own members, such as the OfxReader method, probably share those names, and the short form is ambiguous or resolves to the wrong thing. I considered having the abstract classes forward to the controller directly, but that couples the lower layer to the BAL. Keeping the scoped subscribe-and-unsubscribe pattern already used in this file is the smaller change.

On edge cases: removing a delegate that was never added to a static event does nothing, so the finally blocks cannot fail on that account. The filename overload still subscribes without unsubscribing. Only the FileFormat path now cleans up, and direct callers of the filename overload still accumulate handlers. I am updating that comment so it describes this accurately. The stacking on direct calls still needs a separate look rather than being settled here.

A test should drive a real import through OfxController. It formats a sample OFX file, reads it, then calls OFXDepWriter with a listener attached to OfxController.ProgressEvent, and removes the listener in a finally block. It should assert that the write returns 2 and that exactly 2 messages arrive, each starting with "Writing - ". That pins down both that writer progress is relayed and that nothing is relayed twice. The count is only stable if earlier reads in the same test leave no extra relay attached.